Each Animate subclass (AnimatePosition, AnimateSpriteAlpha, AnimateRawImageAlpha, and probably others) repeats the same setup in its Start overloads: add the component, copy from/to/ease/time, set the callback, and optionally stop others first. The copies have started to drift apart. One shared path is wanted, so that every animation starts the same way.

Today AnimatePosition.Start with from/to adds the component and sets From, To, EaseType and Time inline. It never sets Callback. The stopOthers overload calls StopAll<AnimatePosition>, then delegates to that overload and sets Callback afterwards. AnimateSpriteAlpha repeats the whole sequence but calls StopAll(go) without a type argument, which may not stop the same set of animations. I'll put a protected static generic helper on the Animate<T> base, constrained to Animate<T>. It stops that subclass's own animations when asked, adds the component, and assigns every field including Callback. Each Start then becomes a single call to it, passing null and false where the old overload had no callback or stop.

Routing through the base is better than having each subclass chain its own overloads, because the stop, add and assign order then lives in one place. The overloads without a callback now explicitly set Callback to null instead of leaving it alone, which should behave the same. Tests should check that stopOthers removes only animations of the same type, and that the callback fires on completion.